The map-building code in MapPanel is harder to read than it needs to be. The boss node at the top of the map sits in a local called `root2`, a name that says nothing about its role. Each node-placement pass also computes a `y` value that is never used. I'd like a readability cleanup that keeps behaviour exactly the same, so later work on map generation is easier to follow.

At present, the map setup creates the single row-0 node with `new MapNode("boss")`, sets `mni.isBoss`, and gives it the node name "root". It stores that node in a local called `root2`. The same local is then used to fill `mapData[0]`, to scale and move the node to (0, 4090), and to link every row-1 node to it through `preNode` and `nextNode`. The name `root2` hides the fact that this is the boss node, so I'll rename the local to `bossNode` everywhere it appears. I'll keep `nodeName = "root"` unchanged, because other code may look nodes up by that string, and that should be checked before anyone touches it. Separately, inside the per-node loop there is `int y = (i - 1) / 4 * 422;`, and its own comment admits it is never used for placement. The DOLocalMove calls that follow compute their positions directly, so I can delete the variable and its comment.

This is purely a rename plus removal of dead code, so nothing observable should change. A test, or a quick check in play, should confirm that row 0 still holds one boss node at (0, 4090) with scale 3. It should also confirm that every row-1 node still lists that node as a predecessor and that the boss lists each of them as a successor.